The ball-flow tests' attract-mode setup brings the game up with no switches closed and only closes the seven trough switches after attract has started. The machine therefore boots as though empty, and the orbit diverter is left in an unknown position. The setup should instead boot with the trough full and the diverter down from the first moment, then wait for the boot sweep to finish, so every test starts from a realistic and repeatable state.

Today `attract()` calls `Harness.Start(true)` and waits up to 60 seconds of real time for attract mode to start. It then sends "close" for each trough switch and waits for seven trough balls and for `bootSearchActive` to clear. The game sees those switches close as live edges, so it first boots with an empty trough. The diverter switch is never set, and its state in the tests is probably undefined. `Harness.Start` seems able to take a list of switches that are closed at power-up. I'll pass the trough switches 49 and 6 down to 1, plus 43 (`diverter_down`), so they are part of the boot state rather than events.

With switches preset, I first wait in real time, up to 20, for `switchStatusCreatesEdges`, meaning the game has finished reading the initial state. After that I wait in ticks, up to 50*40, for attract to start, seven trough balls, and the boot search to be over. I should confirm that 49 and 6 through 1 really are the trough set, and that boot time stays within the tick budget. The comment should describe the new starting state. Free-play setup stays the same.